Two problems with the task scheduler. Just after midnight, tasks due in the first minutes of the day are not picked up as due, because the look-back window reaches into the previous evening. Exporting the task database can also produce a copy that lacks recently saved tasks. Importing a file can leave old, not-yet-merged changes on top of it, so the imported tasks are not what the user chose. Due tasks must fire on time, and export and import must carry exactly the saved tasks.

GetAllTasksForNow builds its window as now minus before through now plus after, and passes only the TimeOfDay of each end to IsTaskWithinCurrentTimeSpan. When now minus before falls on the previous day, say a few minutes after midnight, the start wraps to a late-evening time while the end is early morning. The start is then greater than the end, and the range check probably matches nothing, so early tasks are missed. Today's tasks are what matters here, since the filter already uses IsScheduledOnThisDay(day). So I clamp the start to TimeSpan.Zero whenever now minus before is earlier than now.Date, and otherwise keep the old time of day. A test should set the clock just after midnight with a before longer than the time since midnight, and check that a task at 00:02 is returned while one at 23:58 is not.

Copy is used for both export and import, and it does a plain File.Copy of the database file. LiteDB holds recent writes in Scheduler-log.db until a checkpoint moves them into Scheduler.db and deletes the log. An export therefore copies a stale main file. An import replaces the main file but leaves the old log, which LiteDB would then apply over the new content. Running a checkpoint before the copy fixes both cases.

To do that I need the LiteDatabase itself, not just the collection. I split Use into an Open helper that creates the directory, opens the shared connection and hands over the database. Use then calls Open with the "tasks" collection, so existing callers see the same behaviour. The checkpoint sits inside the existing try, so a failure there probably goes through the same catch as a failed copy. The connection is disposed before File.Copy runs. Tests should check that an export taken right after saving a task contains it, and that an import leaves only the imported tasks.